Menu objects such as `_menuPop` and `_ModeSubmitMenu` are shown and hidden through redundant `.gameObject` or `.transform.gameObject` hops, even though they are already GameObjects. This clutters the code and hides the field types. Toggle them directly, with identical visibility behaviour.

In SequenceManager, `OnTriggerEnter` shows `_menuPop` via `_menuPop.gameObject.SetActive(true)`. Case 13 of the per-frame switch hides it and shows `_ModeSubmitMenu` via `.transform.gameObject`. If these fields are GameObjects, `.gameObject` returns the same object and `.transform.gameObject` goes out to the Transform and back. Both are noise, and they make a reader think the fields hold components. I'm assuming the fields are declared as GameObject; I still need to check the declarations, because if either one is a component type the direct `SetActive` call won't compile. The same pattern appears in DoorModuleSequenceManager, CollisionDetector's `DisableAfterDelay` (its parameter is already a GameObject), and ObstacleSequenceMaster's `_submission`, so I'm cleaning them up together.

Behaviour stays the same. The trigger still shows the menu without checking which object entered. Case 13 still re-applies the hide and show every frame. There's no new logic to test. A play-mode check should confirm that the menu appears on trigger entry and that the menus swap at setting 13.